Merging one drug record into another can lose child data. If the target drug has no collection for a child list (applications, related drugs, usages, use notes, special characteristics, old articles, notes, ID usages, aliases, research entries or associated drugs) but the incoming drug does, that list is not carried over. This can happen, for example, when the target was created or deserialized without those lists. After a merge, the target should hold the incoming child items even when it started with no list for them. It should still behave as before when the incoming side has none.

XDGDrug.Merge(x, a) hands each pair of child collections straight to the matching static Merge on the child type: XDGDgApply.Merge(x.aDgApply, a.aDgApply), and the same for the other ten lists. Each child Merge gets the target collection as an argument and can only change that object. It cannot give the parent a new collection. So when x.aDgApply is null, nothing can reach the target. The child Merge probably just returns early on a null target, or it may throw; I still need to check that. Either way, the incoming items are lost. That fits the symptom: a target drug with missing lists stays empty after a merge.

The fix belongs in the parent. Before each child merge, if the target's list is null and the source's list is not, I give the target a new empty ObservableCollection of the right element type. The child Merge then fills it as it does for any empty target. I only create the list when the source has one. That way a merge with nothing to bring in leaves the target's null as it is, and the target's shape does not change on its own. I could instead change every child Merge to return a collection, or pass it by ref. That would touch eleven signatures and their other callers for no real gain. A shared helper is not worth it for a one-line guard repeated per list.

Edge cases: both lists null, so no change and the same call as before. Target non-null, so behavior is unchanged. Source null with target non-null depends on how the child Merge treats a null source, which I leave alone. I should check that each child Merge handles an empty target correctly and appends rather than only updating matching entries. Tests should merge a drug with populated lists into one whose lists are null, and assert that each list is now non-null and holds the source's items. They should also assert that lists stay null when both sides are null.